The shared Common enums are getting shorter, more consistent member names. ProtocolLogLevel now uses Info and Verbose, StatusColor uses Black, Protocols uses Pcoip, ScreenRotation uses Degree0 through Degree270, and MouseButtonChanged uses None. The Android client still uses the old names and no longer builds. It needs to compile against the new names while keeping its current logging and session behaviour.

SetupLogging currently sets the protocol log level to ProtocolLogLevel.Information when L3 logging is enabled and Error otherwise. Information is no longer a member of ProtocolLogLevel, so the call fails to compile. The fix is to point at the new member, Info, and leave the Error branch and the Log.SetUp call alone. The general LogLevel enum still uses Debug and Information here, so I must not rename those by mistake. That enum is separate from ProtocolLogLevel.

This is a mechanical rename and carries no behaviour change. Other Android callers need the same treatment: the Detail check in the PCoIP adapter becomes Verbose, and the StatusColor, Protocols, ScreenRotation and MouseButtonChanged references follow their new names too. Any remaining references to the old names probably still need a project-wide search. A test should pin down that enabling L3 logging yields the Info protocol level and disabling it yields Error.